When the sell screen returns from the ten-key state, the tab restore goes wrong. The tab selection does not come back to the tab the user was on, and the tab text may not match the page that ends up showing. Separately, asking for a selected serial id with a negative scroll id throws instead of returning -1. Both should behave predictably.

In the restore block, `scroll.set_tab_page` is called with `m_select_item_num`. Then the switch on `m_tab_Id % 4` calls `set_current_tab`. The tab index inside a page comes from `m_tab_Id % 4`, so the page it belongs to is probably `m_tab_Id / 4`. Selecting the tab while a different page (`m_select_item_num`) is active likely lands on the wrong tab. I'll set the page from `m_tab_Id / 4` first, then select the current tab. After that I'll switch the page back to `m_select_item_num` as before and call `set_tab_text(m_select_item_num)` so the labels match the page left showing. Simply swapping the page argument would lose the old page state, so both calls are needed. I still need to check how `set_current_tab` and `set_tab_text` behave in the scroll and tab code, and whether the default case of the switch covers tab 0 as expected.

`get_select_serial_id` only checks the upper bound. A negative `scroll_id` indexes `m_list_chara` and throws. Adding `0 <= scroll_id` makes every out-of-range id return -1. Tests should cover -1, 0, Count-1 and Count, plus a restore with `m_tab_Id` on a page other than `m_select_item_num`.